The helper that reads the cup label gap field is named as if it exists only for tests. In fact it supplies the gap used to draw the cup designer preview. The misleading name invites someone to delete it or change it carelessly. Give it a name that says what it does.

CupGapForTest parses _cupGap.Text after trimming it. If the text is not a number or is negative, it returns 2; otherwise it returns the parsed value. The only caller here is the block that loads _cupDesigner with the width, height, gap and _cupBlocks, which is production drawing, not a test hook. The doc comment already says the fallback is for drawing only and that the saved value is validated in SaveCupFormatSection. The "ForTest" suffix contradicts that, and someone might strip it as test-only scaffolding.

I'll rename it CupGapOrDefault, which states the fallback behaviour, and update the call in the load path. Behaviour doesn't change: an empty or negative gap still draws as 2 and zero stays valid. I still need to search the project for other references, such as real tests or reflection by name, and update them. A test should check that empty, non-numeric and negative input give 2, and that "0" and other positive values pass through.